The Mac client's history tab no longer compiles against the current VD.Core library, and neither do several neighbouring controllers. The stored sort preferences for history, downloads and clipboard are no longer the sort option type that the tab logic's Sort method and the sort pickers take. Several imported namespaces no longer resolve, and the bare name Task is no longer unambiguous. I want the app building again without changing behaviour: each tab should still sort by the user's saved choice on load and after a search, and background loading should keep running off the main thread.

In VDHistoryTabLogic, the history tab passes ApplicationSettings.Instance.HistorySortOption straight into Sort. It does this in two places: after the initial data is put into HistoryItemsDataSource, and after a fresh search (not a continuation) completes. That worked while the setting was stored as the same sort option type that Sort takes. The settings now keep a separate per-tab sort value, so the call no longer type-checks. I plan to convert at the point of reading with ToSortOption(). The picker handler then has to convert the other way with ToHistorySort() when it saves. Downloads and clipboard follow the same pattern with their own converters. FeedsSortOption and SearchSortOption are still passed to FillSortOptions as they are, so those two settings seem to keep the old type.

I could make Sort accept the stored type instead. But Sort is shared with the clipboard and downloads logic, and the picker code builds the sort option value before it calls it. Converting at the settings boundary keeps all the tab logic on one type, which is the smaller edit. I need to check that each converter round-trips every option each tab actually offers. A value the stored type can't represent would quietly fall back to some default, and the user's choice would look lost after a restart.

The second break is the name Task. This file creates tasks with Task.Run, new Task(...) and Task.WhenAll, and it imports both System.Threading.Tasks and VD.Core.Tasks. Some imported namespace probably now exposes its own type called Task, which makes the short name ambiguous. I'll write System.Threading.Tasks.Task at each call site rather than add a using alias. That way each line says plainly which Task is meant. It also matches what the main controller and the playlist downloader need for the same reason.

I'll also drop the usings that no longer resolve or aren't used: DTTabbar, the cross-thread dispatcher, logging classes, presets, the VDList table views and view controllers, and TelmeLin.Tasks. Leaving in the ones that no longer resolve stops the build even when nothing in the file refers to them. Before deleting each one, I'll make sure no type in this file still depends on it, because removing a live one just moves the error somewhere else.

None of this should change the threading. LoadInitialData still runs on a background task, and the UI work is still done through InvokeOnMainThread. PerformSearch still starts on its own task, and its WhenAll continuation still posts to the main thread. The add path still posts through BeginInvokeOnMainThread. Only the names of the task types change. The continuation after a fresh search still sorts by the saved option, and a continued search still skips that sort. The other files need matching fixes: the main controller's FillSortOptions calls, the sort-picker setters, and the download tab's Sort calls. The download tab also moves from TaskStatus.InProgress to Preparing for the "please wait" label, and reads a completed task's title from Caption. The Register attribute on VDMainController is removed as well. I still need to check that its designer-side registration covers that.

For tests, I want to pin down the round trip. Pick each history, download and clipboard sort option, save it, reload the settings, and check that the same option comes back and that Sort receives it. A second test should check that the history tab applies the saved sort after the initial load and after a fresh search, but not when a search continues. Beyond that, the main check is that the project compiles with no ambiguity on Task.